The admin shell never loads the server's resource-permission definitions when it signs in. Because of that, the permission verbs that ServerModelHelpers.GetVerbs offers for a pair of resource types do not reflect what the server actually defines. They stay empty unless something sets them by hand. The verbs should come from the signed-in session, so that permission editing shows the server's real rights, including which rights depend on others.

Right now sign-in, both in the shell's startup and in the test helper Session.Start, calls host.SignIn, sets Globals.CurrentSession, and loads ServerModelHelpers.RelationTypes from session.GetRelationTypes(). Nothing populates ServerModelHelpers._resourcesPermissions, which is what GetVerbs reads. The only test of GetVerbs builds a hand-made ResourcesPermission list with one item and checks the filtering against that list. So the test passes even though the real application never fills the list. The fix is to assign _resourcesPermissions from session.GetResourcesPermissions() right next to RelationTypes in both places. I could fetch the permissions lazily inside GetVerbs instead, but the code already follows an eager pattern of loading session metadata at sign-in, and keeping to it keeps the two entry points consistent.

The test should go through Session.Start rather than seed the field itself, so it proves the sign-in path works. It should check the following. GetVerbs(UserGroup, DeviceChannel) returns View then Control, in that order. Control's DepenendsOn is View. Every returned verb has From equal to UserGroup. User to Map yields only View. Any to Report yields three verbs. Server as the source yields nothing. These assertions depend on the server's actual permission table, so I need to confirm what the server defines before fixing the expected values. The order assertion also assumes GetVerbs preserves the server's item order, which still needs a look.